In the priority report viewer, the first Save writes the report correctly. A second Save in the same session writes the main window's grid instead of the report. Every Save from this window should write the priority report, however many times it is used.

Today PriorityRep is set when the viewer loads and is cleared after each save. SaveReportToFile checks it to choose PriorityReportStructure over MainForm.OtherReportStructure. So the first save from the viewer builds the report. After that the flag stays False, and every later save from the viewer goes through OtherReportStructure. The existing comment even records this as intended, but for the user it is wrong. The fix is to set PriorityRep = True inside the viewer's SaveToolStripMenuItem_Click, just before SaveReportToFile. The flag then means "this save came from the viewer". Because the flag is still cleared after each save, the main window's Save keeps taking the OtherReportStructure path. I also reword the comment to describe this.

I considered simply not clearing the flag after a save. I rejected it because the main window's Save would then build the priority report while the viewer was open. The setting on Load probably does no harm, but I still need to look at what else reads PriorityRep. A test should save twice from the viewer. It should then check that the second file still holds report rows such as R-2, not the grid.